The office's crew tab test fakes Virtual Crew's presence: it writes an entry into BepInEx's plug-in registry, resets a private flag on OfficeCrew by reflection, and then undoes both afterwards. So the test does not check how the mod is really found in game, and it can upset other tests that run in the same session. The test host should load the companion mods the way the game does, and the crew tab test should simply use them. Separately, Virtual Crew's pay should count each crate the trade book sells once, at the book's price.

Right now TheCrewTabOffersFiveCandidatesOfItsOwnPoolAndHiresThemForFree adds a PluginInfo under OfficeCrew.Guid to Chainloader.PluginInfos. It then uses AccessTools to set OfficeCrew's static "tried" field to false, because the mod is only looked for once a session. The real checks sit inside a try, and the finally removes the registry entry and clears "tried" again. The test leans on two private details: the name of that field, and the fact that detection is cached.

The deeper need is that the companion mods should be present for the whole run, as they are in game, instead of being faked by each test. The Dizzy test points the same way. Its prefix now comes from its own plug-in, so the test no longer patches EconomyUI.SellGood by hand. It calls Restore to show the prefix firing again, then puts our install back in a finally. Once the host registers Virtual Crew itself, this test's finally turns harmful. Removing OfficeCrew.Guid from the registry and clearing "tried" would make OfficeCrew look again and miss the mod in any later test. So I drop the scaffolding completely rather than keep it as a harmless guard. Keeping the fake would also hide whether the real detection path works.

Other parts have to follow. The test host probably needs to register Virtual Crew and Dizzy as loaded plug-ins before any test touches OfficeCrew, so the one-time lookup finds them no matter which test runs first. I need to check that nothing else in the suite still injects or removes these registry entries. I also need to check that nothing still resets "tried", since that would now undo the host's setup.

With the wrapper gone, the test body is unchanged. It opens the office with Treasury, Clerk and Crew, switches to tab 1, and expects exactly 5 candidates, all named from VirtualCrewManager.CrewNamePool. Hiring the first one should add one member to the crew, leave PlayerGold in FxRules.GoldCurrency untouched, and make Refusal report "Hired" for that candidate. A companion test should also check that, with Virtual Crew loaded for real, its CargoRecords hold one sold record per crate the book sells, priced at that crate's quote total.